The play-through tests for the example's levels each carry their own copies of the same helpers. Every test writes its own delegate to fix Random.seed, set the saved day and hour, or set the game speed. Each test class also has its own way to close queued popups, run until a condition holds, find the first matching object, get tribe members, and tap a command through to Go. The copies differ in small ways and bury what each test is checking. Test authors want these steps shared through the Game test class, so tests stay short and behave the same way.

Right now Game gives tests a Start that takes a level and a delegate run before the level loads, a Tap by name or label, and a static Shows for text. Everything else the tests use is private to each test class: Popups, Text for a body string, RunUntil, Member, Human, PickFirst. The tribe-needs, hunting and HUD tests repeat the same loops, and the tribe-needs tests repeat the same Tap / RunSeconds(1) / PickFirst / Tap("Go") sequence. Start is called with delegates that only set Random.seed and a few PlayerPrefs keys ("CurrentDay", "CurrentHour", "GameSpeed").

I'll add a second Start overload with a seed, plus optional day, hour and speed. It builds the delegate itself and passes it to the existing Start, so the loading path is unchanged. It needs sentinels meaning "leave alone": seed below 0, day of 0 or less, speed of 0 or less. Hour is only set together with a day, which matches how the tests use it. Seed 0 is a valid seed, so the check is seed >= 0 and not seed > 0. Tests that need other setup can still pass a delegate.

The rest become public statics on Game. Popups gathers Program.Texts() while an "OK" exists, taps OK, and runs a frame, so it stops when no OK is left. RunUntil steps Player.RunSeconds by a given step until done() or the seconds run out, then returns done() once more, so a condition met on the last step still counts. First<T> wraps FindObjectsOfType with a predicate. Human, Member and FirstHuman read GameManager.instance.humanControllers. PickFirst asserts that an interactable HumanSelectCell exists before tapping it, so a missing candidate fails with a clear message and not a null reference. Command taps an optional category, then the skill, a second each. With go set, it picks the first member, taps Go, waits a second, and returns that member. I also add a Body alias for LocalStrings.PopupMainBodyStrings, with Text and a Shows overload, so body-string checks read naturally.

One timing change needs care. Command waits a second after Go, but the old healing test ran 30 seconds straight after Go. The caller should therefore run 29 seconds to keep the same total. Call sites in the tribe-needs, hunting and HUD tests need rewriting to call Game's helpers, and their private copies go away. The hunting tests probably keep a local Sight wrapper built on Game.RunUntil. Other test classes probably still have their own copies and need a look.

Tests should show that the refactor keeps behaviour: same seeds, same saved clock, same asserted states and material counts. One check should confirm that a speed-only start, with seed 4 and speed 3600, still gives an hour per second. Another should confirm that Popups returns the info_no_wounded text when nobody is hurt.